Running under Mono, the main form breaks at startup and on the first list refresh. The first map download, started from the form's load, cannot report progress back to the window because the window does not exist yet. Opening the earthquake or tsunami list for the first time disposes a font that the form itself still uses. The program should start up, load its first map and show both lists cleanly.

The form's load handler calls LoadConfig directly. That starts the first map download, and the download worker marshals its progress updates back through Invoke. Mono raises Load while the form's handle is still being created, and an Invoke made at that point is not marshalled. So I want LoadConfig to run once the window actually exists. Posting it with BeginInvoke from the load handler does this without splitting the setup, because the posted call runs from the message loop after the handle is ready. The menus built earlier and the list docking set later in the handler still run before it. The worker is also being changed to Invoke on formMain rather than on the progress bar, and to abort its request in finally, so I only need to fix the timing on this side.

The list refreshes dispose the old font whenever it is not null. Before the first refresh, though, a ListView simply inherits the form's Font, so disposing it would also kill the form's font. I'll compare against this.Font instead, so only fonts we created ourselves get disposed. This applies to both listViewEarthQuake and listViewTsunami. The tests should start the form, click through each earthquake menu entry and the tsunami entry, check the row counts and contents, and check that picking a row loads the expected map URL.